The cash-flow journal check-list data access class (DACashFlowJournalCheckList) carries framework attributes whose values don't match what the rest of the data access layer is settling on. Its layer is tagged differently, it asks for a different session mode, and its query methods use a different exception verb. The same drift exists across many sibling data access classes. I want this class to declare the same layer, session handling and exception behaviour as its siblings. Then exceptions, logging and sessions are handled consistently for report queries, and the class builds cleanly against the framework's current attribute values.

Right now the class is marked with ExceptionContext("帳票", "DAREP", ServerLayerType.DataAccessLayer) and SessionContext(SessionMode.Required). Its five data methods, SelectIdList, GetHeaderList, GetDetailList, the private GetDetailListCore and IsExist, each carry MethodException(ExceptionVerbType.WhenMethodCall) plus TransactionSupport(TransactionMode.Required). Across the sibling data access classes the same attributes are filled with a scatter of values: DataAccessLayer, AccessLayer, Data and AccLayer for the layer; None, Nothing, NotSupported and DBLogical for the session; ToNone, FullVerbose, UseHandler, Standard, Normal and SimpleNotification for the verb. Those are probably names that no longer line up with the framework's enums, or that never meant anything distinct. Either way the context-bound interception can't treat these classes uniformly.

The fix is to move this class onto the canonical set the other classes are being moved to. The layer becomes ServerLayerType.DataAccess, the session becomes SessionMode.FullAuto, and every method's verb becomes ExceptionVerbType.Execute. I leave TransactionMode.Required alone here because it is already the value the siblings converge on for ordinary reads. Elsewhere the transaction values are not all forced to one: DATaxReport keeps RequiresNew and DATotalLedger keeps Supported. So I'm normalizing the mislabelled values, not flattening real transaction intent.

I could have picked a per-class session mode to preserve whatever Required was meant to express. But the siblings, whatever they held before, all go to FullAuto. A one-off here would just reintroduce the inconsistency. The ExceptionContext name and code, "帳票" and "DAREP", stay as they are, so error codes raised from this class keep their existing prefix. GetDetailListCore is private, and I'm not sure the interception sees private calls at all. I update its verb anyway so the attributes read consistently and don't mislead.

Other data access classes need the same treatment. That includes DAInTranCalc, DAReportKmkInformationPostgres, DATaxReport, DATotalLedger, DABuPostgres and DAMLSource, plus probably others that still need a look. The enum definitions themselves should be checked so the old member names don't linger. A test should reflect over the data access assembly and assert three things. Every ContextBoundObject subclass declares ServerLayerType.DataAccess and SessionMode.FullAuto. Every MethodException uses Execute. For this class, each method's TransactionSupport is still Required. A smoke run of IsExist and SelectIdList through the proxy would confirm the new session mode opens and closes sessions as expected.